The fee-client charges screen records its mode and each grid row's pending action with a set of form-state names that the rest of the client does not use. Other screens and helpers compare against a shared form-state type with Add, Edit and Delete, and this screen's current state comes from that shared helper too. The mismatch keeps the screen from building cleanly alongside the rest. I want this screen to use the same shared states for adding, editing and deleting, with its slab and date-range behaviour unchanged, so it builds and stays consistent with the other masters screens.

Today this screen tracks what the user is doing with three names: FormStates.AddingNew, FormStates.UpdatingPrevious and FormStates.Deleting. They serve two purposes. They hold the screen mode in currentState and mIncreaseDecreaseIn. They are also written into each grid row's cIUAct cell, and into the action column of the save CSV, to mark a row as created, updated or deleted. The add path, the edit path, the delete path, the To Date cell-change logic that inserts follow-on slabs, the row validation, the row-deleting handler and the post-commit branch all compare against or assign these names.

The cause is that the screen does not use the vocabulary the rest of the client uses. The delete path already sets currentState from Extensions.GetCurrentFormState(coperations), and other screens compare Operations.GetCurrentFormState() against FormState.Edit. So the shared type is FormState, and its members are Add, Edit and Delete. FormStates probably does not resolve to anything compatible here. Even if it did, comparing a value returned by the shared helper against a separate type could never match in the commit branch.

The fix is a straight rename across the file. AddingNew becomes Add, UpdatingPrevious becomes Edit, and Deleting becomes Delete, in every comparison and every assignment. I could add a local FormStates alias or a small mapping layer instead. But that keeps two names for the same concept and hides whether the helper's return value really lines up. Using the shared type directly is simpler and matches how the other screens read the form state. I am not changing any of the slab logic: the contiguous date ranges, the MinDate and InvalidDate bounds, and the rule that rows are only marked DELETE and never removed all stay as they are.

The edge cases sit where these values leave the screen. cIUAct is assigned both through SetCellValue and directly on the model, for example model.cIUAct and lastRow.cIUAct. Another screen writes cIUAct as RowState.I.ToString(), which suggests the property is a string. I still need to check that assigning FormState.Add directly compiles for SpecificAMCChargesSC and carries the value the service expects. The same applies to the CSV. In getCsvRow and in the empty-list fallback, string.Format puts FormState.Delete into the action column, so the exact text it produces matters to whatever parses the CSV. I also need to confirm that currentrowstate in the validation handler is typed so the comparison with FormState.Add still holds.

Other things may need to change as well. The fields currentState, mIncreaseDecreaseIn and currentrowstate probably need their declared types to be FormState, wherever they are declared. The partial-class members other pieces of this screen rely on also need to exist so the whole class compiles. Sibling screens appear to be getting similar renames in the same pass, and I should keep them consistent.

A test should cover the following. After an add, currentState is FormState.Add and the new row's cIUAct is the Add value. After an edit, both currentState and mIncreaseDecreaseIn are FormState.Edit. After deleting a middle row, the focused row is marked Delete and the neighbouring row Edit, with its date moved by one day. An empty charge list still produces one CSV line carrying the Delete action. After commit, the Add, Edit and Delete branches each fire when the shared helper reports that state.